The global flag for the third relic is misspelled as `PegouTereiraReliquea`, while the first two are spelled correctly and the script is named `TerceiraReliqueaScript`. Please rename it to `PegouTerceiraReliquea` across the game code and tests. This keeps the names consistent and makes the flag easier to find and harder to mistype.

The `GameGlobalVariables` static holds `PegouTereiraReliquea`, which is missing a "c". Three places use it. `TerceiraReliqueaScript` reads it in `Start` to decide whether to wire the click handler or destroy the object, and sets it in the click handler. `ChaveMestreScript` checks it together with the other two relic flags before it offers the "Deseja utilizar as reliqueas?" prompt. The item tests refer to it twice: once as a string flag name in the `InlineData` for `TerceiraReliqueaScript`, and once in the cupula test that sets all three flags to true.

This is a plain rename with no behavior change. I am not keeping an alias for the old name, because an alias would keep the inconsistency alive. The risky spot is the string in `InlineData`. That test probably looks the field up by name through reflection, so the compiler will not catch a stale string there. It has to be updated by hand, or the test would fail to find the field. After the rename, the item tests should still show the third relic disappearing once taken and the cupula opening when all three flags are set. I should also search for any other string references to the old name.